Character master data comes out wrong: the character id and name carry JSON formatting, probably surrounding quotes, rather than the plain values. The piece's cntMax lookup also keys the JSON differently from the other piece fields. Both should yield clean values, because other code relies on them.

In the character list loop, each CharacterInfo gets its id and name from json[i]["id"].ToString() and json[i]["name"].ToString(). On a JSONObject, ToString() serialises the node, so a string field probably comes back with its surrounding quotes rather than the bare text. Reading .str returns the raw string, which matches how the piece parsing already reads its string fields. I leave the dictionary key, json.keys[i].ToString(), as it is, because keys are already plain strings. If id or name were ever numeric in the JSON, .str would be empty, so the master format still needs a look. A test should check that id and name contain no quote characters.

In the piece parsing, the cntMax branch indexes json["piece"] with the raw id, while the string branch uses id.ToString(). I make the cntMax branch use id.ToString() too, so both branches look up the same entry by string key, and cntMax still reads .n because it is numeric. A test should check that cntMax comes back as the expected number for a known piece id.